The jog, zero and move handlers in this view build G-code strings such as "G0 ", "G92 " and "G928 X" plus a float. Every one of these number conversions carries a verbose explicit cast to System.IFormatProvider around Utils.GCode.format. That makes simple command-building lines hard to read and easy to copy inconsistently. Please tidy these conversions so they read plainly. The text sent to the machine must stay exactly the same, including the decimal separator, whatever the user's regional settings are.

Today every place in this view that turns an axis amount into G-code does it the same way: a float is formatted with Utils.GCode.format, and that argument is wrapped in an explicit cast to System.IFormatProvider. The places are ZeroThenMove, moveRapid, moveRelative, and the G928 branches for the X, Y, Z, A, B and C axes. The strings then go either through injectManualCommand or onto Main.main.WarmInjectCommands. The cast does nothing useful. It is noise that every reader has to stop and check, and it invites someone to copy the pattern with a different cast by mistake.

The cast being there means Utils.GCode.format must already be convertible to IFormatProvider. A cast from a string would not compile, so it is not a plain format string. Most likely it is a NumberFormatInfo or a CultureInfo fixed to a period as the decimal separator. If so, float.ToString already binds to the ToString(IFormatProvider) overload without help, and dropping the cast changes nothing in what gets emitted. I still want to check the declared type of Utils.GCode.format before I trust that. If it were typed as object, the plain call would fail to compile, because float has no ToString(object). If the type also had an implicit conversion to string, the call could become ambiguous with ToString(string) or bind to the wrong overload. The compiler will catch the first problem, but the second is worth a deliberate look.

I am choosing to drop the cast at each call site rather than add a small local helper that formats an axis word. A helper would mean a new name and a new indirection for what is really a one-token cleanup. The calls also differ in ways a helper would have to absorb: some prepend "G0 ", some "G92 ", some "G928 " plus the axis letter, and moveRelative brackets its move with G91 and G90. Leaving the structure alone keeps the change mechanical and easy to review. I also leave the labelRelativeX/Y/Z/A/B/C text untouched. Those labels are display strings built with string.Format and a "0.##" pattern and are never sent to the machine, so they are outside this cleanup.

Nothing else in this file has to change: the method signatures, the order of injected commands and the resetting of the XDeltaOffset-style fields all stay as they are. Other files probably use the same cast pattern with Utils.GCode.format. They are worth a look for consistency, but I keep this change to this view so it stays a pure readability edit.

The edge case that matters is culture. The whole point of passing a format provider is that a machine set to a comma-decimal locale still emits "1.5" and not "1,5" to the controller. Because the same provider is still passed, and only the syntax around it changes, that guarantee should hold. Negative amounts and whole numbers follow whatever Utils.GCode.format already specifies, since the provider object itself is untouched.

A test should pin the exact emitted strings. With the current thread culture set to one that uses a comma decimal separator, moveRapid with axis "X" and 1.5 should queue "G0 X1.5". The G928 paths should likewise produce "G928 Z" followed by the period-formatted value. moveRelative should enqueue G91, the G0 move and G90, in that order, on WarmInjectCommands. Running that test once before and once after the edit is the simplest proof that the output did not shift.